Over Bluetooth SPP, asking the SDK to connect to a device that does not exist or is out of range sometimes never reports a result. A second attempt with the same ID then may not report a failure either. Connecting to a second scanner while one is already linked can also stay on the old scanner, or report success for the wrong one. Every connect attempt should end with exactly one connected-or-failed report. A failure should leave the SDK ready to try again. Switching devices should drop the old link and talk to the newly chosen scanner.

When a socket is already open, the SPP connect path decides whether the request is for the current device. It compares `chatSocket.Information.RemoteServiceName` with `currentRemoteServiceName`. That compares the socket with a stored service name, not the device being asked for. So a request for a different scanner can be treated as "already connected" and return early, and the caller never switches. The requested `deviceId` is what matters. I will compare `currentDeviceMac` against it and disconnect first when they differ. I still need to check where `currentDeviceMac` is assigned, so that at this point it still holds the previous device's ID.

Inside the `FromIdAsync` callback, only `AsyncStatus.Completed` is checked. For an ID that names no device, the call can complete with a null result. Then `CurrentDevice.Name` throws inside the callback, nothing invokes `whenDeviceIsConnected`, and `isConnecting` and `currentDeviceMac` keep their in-progress values. That probably makes the next attempt bail out or misjudge state. `GetRfcommServicesAsync` can also throw, with the same effect. I will treat a null result like a failed status. I will catch the exception around the RFCOMM lookup and log it. Every failure exit will clear `isConnecting` and `currentDeviceMac` and report false. That way the report reaches the caller, whereas wrapping the whole callback in one broad catch would not. The existing "count = 0" branch already reports false; I should check whether it also resets these two fields.

The BLE path has the same holes. It also needs null-result handling, resets on each failure branch, and fuller cleanup of handlers and characteristics on disconnect. The test should cover several cases, for both transports. A malformed ID and a well-formed but absent ID must each fail, and must fail again when tried a second time. Connecting to a second scanner while linked must report connected, and a sent command must reach only that scanner. When that scanner goes out of range, a disconnect must be reported.